The jurisdiction-grouped query ignores the service types the caller asks for and always filters on "DEV". Results for any other service type come back wrong. It should filter on the requested service types. An earlier query method should also release its command object when it finishes.

The method that builds the grouped-by-jurisdiction SQL appends its service-type condition through _daoImpl.addQueryArray on "c.srvc_type_ind". It passes a fixed array holding only "DEV", but srvcTypes is already available there. Callers asking for other types, or for several, therefore get counts for "DEV" alone. The fix is to pass srvcTypes in place of the literal. The condition must still go before " group by a.jur", as the existing comment says. I need to check how addQueryArray behaves when srvcTypes is null or empty, because it may emit invalid or always-false SQL. A guard may be needed, or callers may already ensure at least one value.

Separately, the finally block of the earlier query method closes the connection but never disposes queryCommand. I will dispose it, with a null check, before closing the connection. A test should confirm that non-"DEV" inputs, and several types at once, change the filtered results.